The main menu and the gameplay scene each build their own store screen, and the two copies have drifted apart. The gameplay store has no Restore or Remove Ads buttons. Only its coins tab gets a background toggler; the upgrades tab has none. Any fix to the store has to be made twice and is easy to miss in one place. Both scenes should build the same store: two-way tab toggling, both billing buttons, and the kept menu manager as the network checker. The main menu keeps its "STORE" title, and nothing else about either screen changes.

Today the main menu has its own BuildStore with two helpers, Tab and Toggler. It creates a StoreUIManager under the canvas, inactive, and adds its coins label and a Tabs object with a coins tab and an upgrades tab. Each tab's button gets a BtnBGToggler pointing at the other tab. It then adds the two content panels and an OpenIABTest with its waiting background, pop-up, StoreMessage label, RESTORE and REMOVE ADS labels, and `checknet` set to the menu's `ui`. GameplayScene has a second BuildStore and its own Tab. That copy puts a toggler on the coins tab only and never creates restoreButton or removeAdButton. Its `checknet` is MainMenuUIManager.Instance, because the menu's manager survives into gameplay and a blank one would take its place. The gap comes from keeping two copies, not from any real difference between the screens.

I'll move the fuller main-menu version into SceneKit, next to Obj and Label, along with Tab and Toggler. It takes the canvas, the object Back should show again, and the MainMenuUIManager to use as `checknet`, and it returns the StoreUIManager. The main menu passes `menu` and `ui`, stores the result's gameObject in `ui.store`, and then calls Title itself, since the title swap is menu-only. Gameplay passes `lose.gameObject` and MainMenuUIManager.Instance and assigns the gameObject to both `ui.storeScreen` and `lose.storeScreen`. I could leave each scene with a thin wrapper or add a flag for the buttons, but I won't: nothing about the gameplay store needs to differ, so one builder with no options is simpler.

Scenes.Set, the reflection helper that writes a serialized field by name, belongs with the other shared builder helpers. I'll move it into SceneKit unchanged: it walks base types with DeclaredOnly and throws MissingFieldException when nothing matches. Then the call sites in MainMenuScene, GameplayScene and SplashScene can call Set directly, the way they already call Obj and Label. Scenes drops its System.Reflection using, and SceneKit gains it. The scene classes probably reach SceneKit through a static import. I still need to check that each of them does, and that no other file calls Scenes.Set.

Edge cases: the gameplay store gains a toggler on the upgrades tab and two new labelled children. The tab GameObjects, their Image children and the store's own object names stay the same, so lookups by those names should still work. Gameplay's `checknet` still comes from MainMenuUIManager.Instance. Whether it can be null when gameplay is built on its own still needs a look, but this change doesn't alter that.

A test should build each scene and check that its store is inactive, that both tab buttons carry a BtnBGToggler pointing at each other, that restoreButton and removeAdButton are set, and that errorText sits under the pop-up. It should also check that `checknet` is the menu's `ui` in the main menu and MainMenuUIManager.Instance in gameplay, and that the main menu still toggles a "STORE" title. A small test of Set should cover a private field declared on a base class and the MissingFieldException for an unknown name.